The golf outing "add new event" window cannot be set up for a given banquet event. The caller has no way to hand the window's view model both the event it should work on and the application's event aggregator. Without that, the view model starts with no event, never hooks into the aggregator, and has no commands for the window to bind to, so its buttons and actions do nothing. It should be possible to open the window for a specific event, optionally with an aggregator, and have every action on it work. The activity outing screen needs the same.

`GolfOutingAddNewEventViewModel` already has the handlers the golf outing window needs: `OnSubmit`, `OnSaveGolfler`, the event and venue schedule handlers, the attachment and payment handlers, close, re-open and post revenue, and so on. What I can't find is a way to build the view model from a `BanquetEvent` plus an `IEventAggregator` that also creates the command objects the XAML binds to. If a command property is never assigned, the binding silently resolves to null and the control is inert. That fits the symptom of a window that opens but does nothing.

I'll add a constructor that takes the event and the aggregator. It stores both in `EventAggregator` and `Eventobj`. It calls `OnImportsSatisfied` only when an aggregator was supplied, and then builds the commands in one private method. Setting `Eventobj` before `OnImportsSatisfied` matters, because that method probably subscribes to events or starts loads that read the current event. The null guard lets a caller or a test construct the view model without an aggregator and not fail inside the subscription code.

I'm keeping command creation in its own method rather than inline, for two reasons. The list is long. The activity outing view model gets the same treatment at the same time: its new constructor also takes the window, and it has its own command-building method. Both view models will then read the same way.

Each `DelegateCommand<T>` has to match its handler's parameter type. The edit and cancel schedule commands take `GolfLeagueScheduleData`, the edit, cancel and delete venue schedule commands take `EventVenueScheduleData`, the tracking selection takes `EventTrackingTerminalLocation`, and the generic ones take `object`. I need to confirm every handler I reference exists with that signature. This file also needs the `Microsoft.Practices.Prism.Events` using for `IEventAggregator`.

The activity outing file imports `Microsoft.Practices.Prism.Commands` alongside a static import of the `GolfLeagueEditResponse` members. Because of that, it needs an alias that pins `DelegateCommand` to the Prism type. The code that opens the golf outing window still needs a look, to make sure it goes through this constructor rather than some other path that leaves the commands unset.

The constructor does not guard against a null `eventobj`, so handlers that dereference `Eventobj` need checking for that case. The new golfer popup already defaults its `EventId` when the event is null, which is a sensible pattern to match if a null event turns out to be possible.

A test should construct the view model with a null aggregator and assert three things: construction does not throw, `Eventobj` is the instance passed in, and every command property exposed to the window (submit, the schedule commands, close, re-open, post revenue and the rest) is non-null. A second test should pass a real or fake aggregator and check that the view model's subscriptions are active after construction.